On the custom forwarding rules dialog, the Save and Cancel buttons still carry generic designer names (button7, button8), and so do their click handlers. Anyone reading or maintaining the form has to check each button's text to know which one saves and which one cancels. The three "add" handlers also cast text box text to string, which it already is. I want clear, purpose-based names for these buttons and their handlers, and the redundant casts tidied up. The dialog must behave exactly as it does now: same layout, tab order, Esc handling, and saving.

Right now the form declares two buttons, button7 and button8. button7 shows "&Cancel", has DialogResult set to Cancel, is assigned as the form's CancelButton, and its handler button7_Click just calls Close. The doc comment above that handler says Esc runs it too and that list edits are lost. button8 shows "&Save", and its handler button8_Click is the method that, when m_appMode is not Expired, goes on to store the rules and close. Nothing about the names tells a reader which is which. That matters most in the Save path, where the real work happens.

The cause is plain: the designer's default names were never replaced. I will rename the fields to cmdCancel and cmdSave. That matches the cmd prefix the form already uses for cmdRemoveBodyWord, so it stays consistent with the existing convention. The handlers become cmdCancel_Click and cmdSave_Click, again following the usual control_Event pattern.

I could leave the field names alone and only add comments, or rename just the handlers. Either way the form would be inconsistent, and the designer-generated InitializeComponent would keep pointing at meaningless names. A full rename has to go through every place the names appear: the field declarations, the construction in InitializeComponent, the section comments, the BackColor, DialogResult, Location, Name, TabIndex, Text and Click assignments, the CancelButton assignment, the two Controls.Add calls, and the two handler method names. The Name property string also changes, from "button7"/"button8" to "cmdCancel"/"cmdSave", so the designer and the runtime agree. Location, TabIndex (56 for Cancel, 55 for Save), colours, text and DialogResult keep their current values. The body of the Save handler, including its Expired check, is left exactly as it is.

While I am in the file, the three add handlers for email address, subject word and body word each cast txtX.Text to string before adding it to the list box. Text is already a string, so the cast adds nothing. Dropping it changes no behaviour. The trimmed-length check and the Contains duplicate check around each call stay as they are.

The risky edge is anything that finds these buttons by their old name string or by the old handler names. Examples would be a lookup through the Controls collection by key, reflection, or resource entries keyed on "button7"/"button8" if the form is localizable. I still need to search the project for those identifiers before finishing. Because the Name property changes, a keyed lookup would silently return nothing rather than fail to compile. The handler renames are private to this class, so the compiler will catch any missed wiring.

A test, or at least a manual check, should confirm that the dialog is unchanged. Pressing Esc or clicking Cancel closes the form with DialogResult Cancel and stores nothing. Clicking Save still runs the existing save flow. Tab order still puts Save before Cancel. The add buttons still ignore blank input, still reject duplicates, and still put plain string items into each list.